ProcesarCalculoContingencia and ProcesarCalculoEspecial2 are no longer meant to be part of the shared I_FORMULARIO contract. CLS_SOLTANEX and the other company formula classes still bind their methods to those members, which keeps the classes tied to an interface shape we want to drop. The classes must stop relying on those members while keeping their existing logic and still compiling.

In CLS_SOLTANEX, the two procedures that take mTRABAJADOR, mPERIODO, mCONCEPTOS, mSALDOS, mHORAsEXTRAS and mANUALES each carry an Implements clause, one pointing at I_FORMULARIO.ProcesarCalculoContingencia and the other at I_FORMULARIO.ProcesarCalculoEspecial2. As long as those clauses are there, the interface has to keep both members, or the binding fails. The same pattern appears in CLS_OBMEVAN, CLS_CRYSTAL_DRANORO, CLS_BRISATIX, CLS_TORLERA, CLS_NASAF, CLS_PELRIRIO and CLS_FLAMENCO_CV, so I go through all of them together.

I turn each clause into a comment instead of deleting the whole method. That keeps each body, including its CalcularNomina check and Try block, untouched, and it leaves a visible note of the old binding if the members ever return. In this file the clause sits on the same line as the closing parenthesis, so an apostrophe before Implements is enough. In the classes where the clause follows a line-continuation underscore, I also have to drop the underscore, because a continuation cannot be followed by a comment line there. Any caller that still reaches these procedures through an I_FORMULARIO reference needs a look, since that call probably stops compiling. The check afterwards is that the whole solution builds and that every formula class still satisfies I_FORMULARIO.